Exporting a grid to Excel from the grid export dialog does nothing useful today. CSV and XML exports write a file, but the XLS choice is accepted and then produces no workbook, because no rows are ever collected for it. Users who pick Excel should get a real spreadsheet holding the same rows and cells as the CSV export. The behaviour should match how the shipment export form already produces Excel files, so both exports behave the same way.

In frmExportGrid every step switches on FFileType, and every ftXLS branch is empty. The setup only clears strCSV for ftCSV and only builds the XmlDocument for ftXML. WriteOutRow quotes and joins cells with ';' only for ftCSV, and only for ftCSV does it trim the trailing ';' and append vbCrLf. The final save step has an empty ftXLS case too. So choosing Excel walks the grid, advances the progress bar, writes nothing, and still reaches the error and success handling.

The simplest fix is to treat ftXLS exactly like ftCSV while rows are gathered. I add ftXLS to the ftCSV case labels in the setup and in both selects in WriteOutRow. At save time I turn the text into a sheet. frmExportKuldemenyek already does this: it creates a clsOleXlsManager, calls AppManager.InitExcel with the file name, then calls CreateNewXlsFile on AppManager.ReadCSV(strCSV, False). Reusing that path keeps one CSV format, with quoting and escaping, as the single source for both outputs. I avoid a second cell-writing loop that could drift from it.

The open point is whether ReadCSV parses the escaping that WriteOutRow applies to quotes and carriage returns. I assume it does, because the other form relies on it, but I will confirm it. A test should export a grid with quotes, semicolons and line breaks in its cells to XLS. It should check that each cell comes back unchanged. It should also check that an empty grid does not break the Len(strCSV) - 1 trim.